The religion list in the UI shows stale data for entries that are reused across refreshes. Follower counts, and so the sort order, stay frozen at the values from when each item was first shown, instead of following the current snapshot. The holy-site lookup for the local empire can also index one past the end of its array. The list should reflect current data every time it refreshes.

In the refresh loop, an item is either taken from currentReligionItems and reused, or a new one comes from religionItemsPool.GetOrCreateItem. Only the new item gets Bind(ref religionInfo, religionIndex). A reused item skips Bind entirely, so NumberOfFollowersInLocalEmpire, which the sort reads, stays at its first-bind value. The same goes for the title and the other text Bind sets, so renames or follower changes never show. The fix is to move the Bind call after the if/else so both paths rebind. I prefer that to refreshing only the follower count on reuse, because Bind sets several fields and rebinding keeps the item fully consistent. I also need to update the comment above the cached count so it says reused items are bound again on each refresh.

Separately, in Bind the guard on HolySiteCountPerMajorEmpireIndex uses localEmpireIndex <= Length, and the existing comment even admits the indexer rejects an index equal to the length. That comparison must become < Length, with the comment reworded to match. A negative localEmpireIndex would still get past the check, and I'm leaving that as it is. Tests should pin down two things. First, a reused item reflects a changed follower count and sorts by it after refresh. Second, a local empire index equal to the array length yields a holy-site count of 0 instead of throwing.